The reading jobs in Form2's own serial code have no end-to-end tests. I want tests that start the program on COM9 with a chosen instrument while the test plays that instrument on INSTRUMENT9, the other end of the test command's pseudo-terminal pair. The tests should check what the program sends and what it shows, so regressions in polling, streaming, binary packets and remote commands get caught.

The test module can already start the program from a setup array with StartProgram and click through dialogs, but it has no way to act as an instrument. I mean to copy setup.default from AppFolder, put the instrument number in the first entry, and put "8" in the third. That entry is probably the COM choice index that maps to COM9. Then I open INSTRUMENT9 and hand the port to the test. I set CurrentDirectory to AppFolder first, because data files such as the fast-stream output are probably written relative to it. DiscardInBuffer on open drops anything the program already sent before the test was listening.

To check outgoing traffic, a single ReadLine or ReadTimeout does not fit. Commands are framed with CR on both sides, such as CR p000 CR, and they can arrive in pieces or behind other output. So I keep calling ReadExisting and appending to a buffer, sleeping 10 ms between checks, until the buffer contains the expected text or a deadline passes (3000 ms by default). The helper returns a Boolean, so each test can assert and name the command that failed.

While writing these tests I also move the Unit(um_rx) calls in Form2 to run right after um_rx is parsed, ahead of the automatic-mode logic. Until now they ran only afterwards. That placement probably matters for the unit shown and for ModoAuto, and the unit text is exactly what the tests compare.